The Checks table classes (PropertiesAashto and its siblings) no longer compile against the reshaped document layer. They still import the Highlighters and ResultSceneCreator namespaces and qualify DocumentSettings with the Document. prefix. Their imports and type references need to match the current API so the document project builds again.

PropertiesAashto pulls in `Highlighters` and `ResultSceneCreator` through namespace-relative using directives. Its constructor also names `Document.DocumentSettings`. The constructor forwards everything unchanged to the `Properties` base. Judging by the sibling files, `ResultSceneCreator` now appears to be a type (`MelnoVex.ResultSceneCreator`), probably a static holder, rather than a namespace, so a plain using of it no longer resolves. The `Document.` prefix also seems unnecessary inside `MelnoVex.Document.Checks`, where `DocumentSettings` resolves directly. Whether `Highlighters` is still needed here is something I still need to check.

I'll switch to `using static MelnoVex.ResultSceneCreator`, drop the `Highlighters` import and use the bare `DocumentSettings`. The constructor's parameters and the base call stay the same. PropertiesEc2, PropertiesEC23 and the base `Properties` need the same treatment. The base also moves from `TableType.normal` to `TableType.TableResults`. Other Checks classes follow the same pattern, for example the `UnitSystem.METRIC` rename and stale usings in the interaction tables. The main test is a successful build, plus a check that the Properties tables still render.